The player movement script contains setup and level-up code that is harder to read than it needs to be. Button click handlers are wired through extra, redundant component lookups. The level-up routine guards its sound and "+LVL " message with a local flag that can never be false when it is checked. Behaviour should stay exactly the same: the same handlers fire on the same buttons, and each level-up plays the sound and shows the message once. The code should simply say what it does, so later changes are easier to get right.

In the setup code I call GetComponent<Button>() on ToggleAction, Revive and ToggleRanged, hold the result in a throwaway local, and then add ToggleSwap, ReviveMe and close_targetinrange as onClick listeners. ToggleRanged is itself assigned from GetComponent<Button>(), so the second lookup just returns a Button from the same GameObject. ToggleAction and Revive are probably declared as Button too, and I need to confirm their field types before I touch them. If they are Buttons, I can add the listeners to the fields directly. The only way that could behave differently is a GameObject that holds more than one Button, which I don't expect for these panels. In levelup, pley is set to true and tested right away, so the guarded block always runs. The flag adds no protection against repeat level-ups. I could move the flag into a field to make it a real guard, but that would change behaviour, and this is meant to be a cleanup only.

So I'll drop the flag and always set the clip, play it and call mind("+LVL "), then keep the Level increment, inv.Check() and SetStats() exactly as they are. SlashEffect has the same always-passing local guard (slt2), so I'll flatten it there as well and update its summary comment to match. A test should pin down two things. First, each button still runs its handler once per click. Second, one call to levelup plays the level sound once, shows the message once, and raises Level by one.